Print results use two words for the same outcome: some places report success as Succeed, others check for Ok, and failures are named Failed. A printer that fails to initialize is reported as a Retry, which hides the real cause. Callers should see one consistent set of result codes, and a printer that cannot be initialized should get its own distinct result.

Right now the printing path builds a PrintResult with ResultCode.Succeed or ResultCode.Failed, depending on jobPrinter.Finish(). If Print throws, it logs with ErrorWithDump and returns Failed with ex.Message. The spooler service, though, checks printResult.ResultCode == ResultCode.Ok before it persists the last used printer. Two names for success means one side can check a value the other never produces, so persisting the last printer probably depends on which name a producer happened to use. I want a single vocabulary: Success and Failure. When printer initialization fails, the current code returns Retry with "Printer was not initiated correctly." plus the error message. That is not a transient condition the caller should loop on. It means the printer is not available, so it gets PrinterNotAvailable.

The enum itself and every producer and consumer need to change together. That includes the spooler's load-failure and far-roaming transfer paths, and the far-roaming path also moves from HttpStatusCode.OK to ResponseStatus.Succeeded. Any caller that reacts to Retry still needs a look, because initialization failures will no longer take that branch. Tests should pin down three results: PrinterNotAvailable for a failed initialization, with the message text unchanged; Success or Failure following printerCompleted.Success; and Failure carrying ex.Message when an exception is thrown.